The service tests and the window tests each keep their own copy of the companion log path and each has its own loop that polls for launched executables. The window test's loop even reads the file several times per check. The tests should share one way to wait for the companion launches, so that the timeout and polling behaviour stay consistent everywhere.

Right now ServiceTests has a private Log field built from Application.StartupPath and "Companion.log", plus a private Launched function. That function polls the file every 200 ms until the text contains every name passed in, or until ten seconds pass, and then returns whatever text it has. WindowTests repeats the same path and writes its own Do Until loop. That loop calls File.ReadAllText up to two times per pass, then reads the file again for each assertion. The two copies can drift apart, and the window test's repeated reads can check different snapshots of the file.

I'll move Log and Launched into the shared test module as public members and keep the behaviour exactly the same, including returning the partial text on timeout. That way the assertions still fail with useful content. ServiceTests loses its private copies. WindowTests calls Launched with both executable names and asserts against that single returned string. The module has to import or fully qualify IO.Path and IO.File, and I need to check that nothing else in ServiceTests depended on the removed field.